The test classes each carry their own copies of small helpers: one to find a free local port and one to insert a row through the program's own SQL builder and return its ID. The copies can drift apart, and every new test class adds another. Each helper should exist once and be shared by all tests that need it.

Today the settings tests have a private shared `FreePort` that starts a `TcpListener` on loopback port 0, reads the port it was given and stops it. The service-port test and the update-check test call it. The start-up tests probably need the same thing, so it makes sense to keep a single copy there and have these tests call `StartTests.FreePort()`. I still need to check that `StartTests` has a `FreePort` that other classes can reach, and that it behaves the same: loopback, port 0, listener stopped before returning. After that, the private copy and probably the `System.Net.Sockets` import in this file can go. `HttpListener` still needs `System.Net`, so that import stays.

The insert logic is duplicated the same way. The backup-plan tests and the restore tests each build a command through `Build_SQL_INSERT_Command` and then read `last_insert_rowid()`. `DataToolTests` has a private instance `Insert` that uses its own `Data`. I'll make that one `Friend Shared`, have it take the `DataTool` as a parameter, and point all callers at it, including `DataToolTests`' own calls. The existing tests already cover this, so the check is simply that they still pass and still get back the same row IDs.